The race level that the headless scene setup builds is incomplete. Its start camera has only an audio listener, so the opening camera sweep that runs before a race never plays, and it is unclear whether the race starts the way it does in the real game. The health and nitro bar component is created and only then has its textures, materials and layout filled in, so it may start up with empty fields. I want the race scene to come up like the real one: intro camera movement running and bars fully configured from their first frame, so that played-through race tests are meaningful.

Today the LevelManager object is built with one long Obj call that lists every component type, including bp, DestroyMusic and NeverSleepScreen. The bp fields (the two textures, the two materials, and the x, y, w and h values for health and nitro) are set afterwards through GetComponent and With. So bp exists on the object before any of its fields are set. If the engine runs a component's startup hooks when it is attached, bp probably sees null textures and zero sizes at that point. The start camera is created with Camera("CameraStart", null, true) and only gets an AudioListener, so nothing moves it toward CamStartFinalLocation, which is placed at 40, 5, 10.

I'll take bp, DestroyMusic and NeverSleepScreen out of the typeof list and attach them afterwards with Add. bp gets a configuring lambda that sets all of its fields in one place, which I expect to run before bp starts. I'll keep the position and size values exactly as they are. I'll add a comment saying these are the top-left health and nitro bars, a quarter of the screen wide. DestroyMusic and NeverSleepScreen take no setup, but moving them too keeps their order relative to bp. I could keep the typeof list and just configure earlier, but GetComponent followed by assignment can never come before attach.

For the camera, Add at the end of the chain apparently ends the chain, so I'll switch the AudioListener to With, which probably keeps returning the object. Then I can add CameraIntroMovement after it. I still need to check that With actually adds a missing component and doesn't only configure one that exists. I also need to check that CameraIntroMovement finds CamStartFinalLocation, which is created on the next line after the camera.

A race test should load the level and wait a little. It should then check three things: the health and nitro bars appear among the drawn GUI entries with their textures named, the race and player status lines print, and the start camera really moves from where it began.